Two UI tests (the startup test and the language test) each build, run and unload their own application domain by hand, so the same try/finally code appears twice. Running a start in a fresh domain should be one shared helper, so tests stay short and consistent.

Today each test creates an AppDomain from the current domain's SetupInformation and runs its RunStart through DoCallBack. It reads the "result" slot with GetData, asserts on it, and unloads the domain in a finally block. The startup test names its domain "start" and the language test names it "language". Otherwise the two copies differ only in the expected string. A fresh domain matters because it gives the start its own statics, so the language chosen by the language test, or state left by an earlier start, cannot leak in. I'll move this into the test helper class CUi, next to RepoPath, as a static method. It takes a CrossAppDomainDelegate and returns the result string.

The assert stays in the test and the helper only returns the string. That way the unload still happens in finally even if the callback throws, and each test keeps its own expected text. The domain name becomes "start" for both, which probably affects nothing. Both call sites then shrink to a single Assert.Equal. The tests should still check the same pipe-joined strings as before.